The ask-price bill page writes operation-log entries under its own labels for save, audit and revoke-audit. The sales order, purchase order and price-response pages are being moved onto one shared set: a save counts as a modification, an audit as a pass, and a revoke as a reverse audit. Until this page matches them, its history filters and reports differently from the rest. The page also carries a long block of unused namespace imports that hides what it really depends on. Align its log types with the other pages and remove the imports it does not use.

The ask-price bill page exposes three logged web methods. `Save` is tagged with `BillOperationType.Save`, `Auditing` with `BillOperationType.Audit`, and `RevokeAuditBill` with `BillOperationType.RevokeAudit`. Each uses the fully qualified `TelriDor.Web.Logger.BillOperationLog.BillOperationLog` attribute. The sibling pages all log the same three actions, but under different names: `SaveBill`, `AuditBill`, `RefreshUIAfterSave`, and even per-bill Chinese-named members such as `销售订单_审核单据`. Those pages are being moved to `Modify`, `Pass` and `ReverseAudit`. The ask-price page has to follow, or the same action ends up under different categories depending on which bill produced it. Any log view or report that filters by operation type would then miss entries from this page.

I see two approaches. I could keep the page's existing member names and map them to the common ones inside the logger. That would keep the per-page vocabulary alive, though, and the point is that one action has one name. So I am changing the attribute arguments directly, mapping save to `Modify`, audit to `Pass`, and revoke audit to `ReverseAudit`, matching the sibling pages. I keep the fully qualified attribute syntax this file already uses rather than adding a using for the logger namespace, so the edit stays small and consistent with the rest of the file.

I need to check that `Modify`, `Pass` and `ReverseAudit` exist on `BillOperationType` with the meaning I expect. The sibling pages use them, so they probably do. I should also check whether `Save`, `Audit` and `RevokeAudit` are still referenced elsewhere, and whether stored log rows keyed on the old values need a look. Historical rows keep whatever type they were written with, so a report that groups by type may show old and new categories side by side for a while.

The import cleanup is the larger part by line count. The file pulls in dozens of `TelriDor.Web.CoreModules.Application.*` namespaces, several DTO namespaces, UI component namespaces, `TelriDor.Web.Logger.Logging`, `TelriDor.Web.PushSDK.Exceptions`, `Galbenia.Web.Script.Serialization` and others, and the page body does not appear to use any of them. I keep the ones the page clearly relies on: the Buy and AskPriceBill application namespaces and their DTOs, the BuyRequestBill domain, Sale and SaleBackBill, the SaleBill DTOs, Common, Domain, Selectors, the BillPublicService namespaces, Models, Config, and the core page and power namespaces. The risk is an extension method or attribute that resolves only through a removed namespace. `Serialization` matters here, because a serializer or `ScriptIgnore` could depend on it. So is `UI.Shared`, which might supply a base page or helper. I will search the page body for types from each removed namespace before dropping it, and let the compiler confirm.

This page does not touch defaults such as `BillType`. The buy-order page is changing `GetGoodsOnlyCargo`'s default from `BillType.Normal` to `BillType.NOT_VCHTYPE`. That does not apply here, but it is a reason to check that nothing in this file names `BillType` members.

A test should pin down the attribute values through reflection: `Save` carries `Modify`, `Auditing` carries `Pass`, and `RevokeAuditBill` carries `ReverseAudit`. The same assertions across the sibling pages would catch any page that drifts back to a private label. Beyond that, the project has to build cleanly with the trimmed imports. A save, audit and revoke round-trip on an ask-price bill should each produce one log entry with the expected type.